Reading HasDll on an XProcess that was built in conversion mode throws a NullReferenceException, because that object has no process info. Any code that checks whether a process carries a DLL then crashes. HasDll should simply report false for such objects.

Today HasDll dereferences ProcessInfo.Code directly. The comment on _processInfo already warns that it stays null for an existing object built in conversion mode, so reading HasDll on such an object dereferences null and throws. That is a landmine for any caller that only wants a yes/no answer. The honest answer is "no DLL", since there is no process info stage to hold code. I'll use a null-conditional on ProcessInfo, so String.IsNullOrWhiteSpace receives null and HasDll returns false. The alternative would be to force ProcessInfo to be populated in conversion mode. That is a bigger behavioural change, and the comment implies the omission is deliberate.

I'll rewrite the comment on _processInfo so it states the new contract rather than the old hazard. I should probably check callers that currently guard against this case and could now be simplified. I'll also check whether the ProcessInfo getter itself does anything beyond returning the field. A test should build an XProcess in conversion mode and assert that HasDll is false without throwing. It should also confirm that a process whose info holds non-blank Code still reports true, and that blank or whitespace Code reports false.